DrawCylinder creates a new GLU quadric every time it draws and never frees it, so quadrics leak on each call. SetBlendColor and EndBlendColor leave the GL state unbalanced: blending is never switched on, and depth testing stays off once a blend ends. Both should clean up after themselves, and tests should pin this down.

Right now DrawCylinder passes the result of Module1.gluNewQuadric() straight into gluCylinder. No reference to the quadric is kept, so it can never be deleted, and every cylinder drawn leaks one. The fix is to hold it in a local variable, draw with it, and call gluDeleteQuadric before glPopMatrix. I could cache a single quadric and reuse it across calls, but that would need a lifetime owner and somewhere to dispose it. Creating and deleting one per call is simpler and keeps the method self-contained.

The blend pair is asymmetric. For a plain Geometry, SetBlendColor sets the colour and disables 2929 (depth test). EndBlendColor disables 3042 (blend), yet nothing ever enables it. I'll make SetBlendColor enable 3042 and EndBlendColor re-enable 2929, so each call undoes the other.

The test in DrawingTests clears Module1.Calls before each step and asserts two things. First, the quadric-related calls are exactly one new followed by one delete. Second, the blend sequence is the colour call, depth off, blend on, blend off, depth on, in that order.